The global settings action bar uses a different name for the same action on each screen. Discard is Undo, Revert, Reset or Refresh depending on the screen, and adding an entry is called Add in the Hovtp settings. The actions should use one consistent set of names across all settings screens, so handlers and comments mean the same thing everywhere.

Right now the Hovtp settings view model handles `ActionType.Save` and `ActionType.Add`. On Add, a basic user is capped at 1 entry, or at `FEATURE_HOVTP` when they hold the Hovtp feature permission. After that check the handler builds a `SettingDto` with a fresh Guid so the duplicate-Id check in `AddNewSetting` passes. Nothing in that logic is wrong. The problem is that the action names have drifted apart. Other screens route the same discard intent through Undo, Revert, Reset or Refresh. The elements screen has its own RefreshScale. I am consolidating these onto a shared vocabulary: Save, Cancel, New and Calculate.

For this file that only means switching the case label to `ActionType.New` and updating the two comments that say "Add" so they match. The cap logic and the Guid creation stay exactly as they are. The enum itself and whatever raises the action from the bar need the same rename, and that still needs a look. A test should check that New is still refused once a basic user reaches the limit and that each New gets a distinct Id.